The BIMConnect import still describes where each transverse stiffener or side plate sits (upper line, lower line, centre line, or running diagonally between them) using a reference-line enumeration from the older shared visualization and utility libraries. The solid generation that now builds these plates uses its own offset-line enumeration, so the import depends on libraries it otherwise no longer needs. The import should use the solid generator's offset-line type directly and drop those references. Every stiffener category, flush case, shear-plate orientation and web-offset adjustment must keep exactly its current placement.

The transverse builder switches on TRANSVERSE_CATEGORY and, besides the left and right heights yl and yr, picks a reference line: TLINE for the top stiffeners and top diagonal, BLINE for the bottom ones, CENTERLINE for the case side plates and for side plates flushed LEFT_RIGHT, and CROSSEDTL or CROSSEDBL for the diagonals and knuckles. The shear-plate code stores a crossed orientation on StruCntTransverseRec.Orient according to the Flush value. Later, when the flange region is sized, Orient decides whether a plate thickness is halved, because a CENTERLINE plate only counts half on each side, and which of pos_upper_l, pos_upper_r, pos_lower_l and pos_lower_r get shifted by that thickness.

All of this depends on TRANS_REF_LINE, which this file pulls in through the TALLENEX.Shared.Graphics3D.Visualization and TALLENEX.Shared.Utility.Utils usings. The solids are now made by BrepSolidGenerator, which has its own TransverseOffsetLine. Keeping the old enum would mean converting every Orient value as it crosses into the generator, keeping two vocabularies for one idea, and keeping a dependency the import otherwise no longer needs. I could add a small mapping function at that boundary and leave this file alone. But that keeps the dependency, and it leaves a translation table that can quietly drift. So I would rather make the generator's type the only one used here.

The mapping has to be exact. TLINE becomes Upper, BLINE Lower and CENTERLINE Middle. For the crossed lines I check against the heights they go with. DIAGONAL3 uses CROSSEDTL with yl = tl and yr = br, so it runs from upper left to lower right, which is UpToLo. DIAGONAL4 uses CROSSEDBL with yl = bl and yr = tr, which is LoToUp. The knuckle branches confirm this. When BeamLeft exists, the 45-degree knuckle sets yl from bl and yr from tl under CROSSEDBL, so LoToUp. Otherwise yl comes from tr and yr from br under CROSSEDTL, so UpToLo. Likewise the shear plate's RIGHT flush becomes LoToUp and any other flush becomes UpToLo.

The offset block is where a swap would hurt quietly. The upper-left position is left alone for Upper and for LoToUp. The upper-right position is left alone for Upper and for UpToLo. The lower-left is left alone for Lower and UpToLo, and the lower-right for Lower and LoToUp. Each pair has to carry over the same way, or the clear height changes on just one side. The half-thickness check for Middle in wthUpperLeft and wthLowerLeft must also stay tied to the centre-line case.

Outside this file, StruCntTransverseRec.Orient has to change type to the new enum. Whatever reads Orient when building solids, and any other place still naming TRANS_REF_LINE, needs a look. Before dropping the two usings I also need to confirm that nothing else from Graphics3D.Visualization or Utility.Utils is used in this file.

A test should fix the orientation and offsets for each category. DIAGONAL3 should give UpToLo with YOffsetLeft at the top-left height and YOffsetRight at the bottom-right. DIAGONAL4 should give the mirror. A shear plate flushed RIGHT should give LoToUp with the reference shear height on the left. A SIDEPLATELT with LEFT_RIGHT flush and unequal tops should give Middle at the midpoint, for example 290 for tops of 300 and 280. Finally, a joint with stiffeners in the flange region should keep the same upper and lower positions it had before.